The runtime tests, the script tests and the expert advisor tests each build their own copy of the same setup: a EURUSD instrument, a USD account with 10,000 deposited at 1:100, an initialised MQL runtime, and a helper that feeds a tick the way a back-test does. The copies have already drifted, since only the advisor's instrument sets lot limits. I want one shared setup so the three suites start from the same state.

ScriptTests currently declares its own Start time, an eurUsd instrument without LotMin or LotMax, a ForexAccount, and an MqlRuntime. Its constructor deposits 10,000, initialises the runtime, adds and sets M1, and feeds a first tick at 1.30000/1.30020. Its private Feed runs OrderManager.ProcessOpenOrders, account.ExecuteNewTick and runtime.ProcessTick. That is the same chain the runtime and advisor tests copy. I am moving this setup into an abstract base with protected fields, a protected constructor and a protected Feed. ScriptTests then derives from it and keeps only what is specific to scripts: the invariant culture, the M1 timeframe, the mql alias and the opening tick. The base constructor runs first, so the deposit and Initialize still come before AddTimeFrame.

I am not using a shared xUnit class fixture. Each test mutates the account and the runtime, so state has to be fresh per test, and a base constructor gives that for free. M1 stays out of the base because the advisor tests don't set it in their constructor.

One real difference is that the shared instrument carries LotMin 0.01 and LotMax 100. Script tests that open orders now run under those limits, and I need to check their lot sizes still fit. The AccountServices and Core usings look unneeded once the fields are gone, but Close and the rest of the file still need a look for remaining uses. The existing script tests passing unchanged is the check that matters.